The painting image in the main menu is sized wrong whenever the reference resolution isn't 640 pixels tall, because that height is hardcoded. The scaled size should follow the project's configured reference resolution, so the image and its pixel mapping stay correct if that resolution changes.

ScaledHeight is computed by dividing the image's RectTransform height by a literal 640 and multiplying by the canvas pixelRect height. That converts layout units into screen pixels, but only if the canvas was designed at a reference height of 640. ScaledWidth, ScaleX and ScaleY all derive from ScaledHeight. So any mismatch spreads into the aspect-preserving width and the texture-to-screen scale factors, which probably drive where paint lands.

The constant duplicates the reference resolution that the project already expresses as OriginalResolution. I'll divide by OriginalResolution.y instead of 640 so the two can't drift apart. I still need to confirm that OriginalResolution is accessible here and is the same value the canvas scaler uses. If its y were zero the division would break, but a reference resolution shouldn't be zero.

A test should pin down two things. At a 640 reference the results should stay unchanged. At a different reference height, ScaledHeight should equal the rect height times the canvas pixel height divided by that reference, floored.